The loop that inserts ad groups between day groups of channel videos computes an alternating index through a separate counter, and nothing uses the result. This dead bookkeeping makes the insertion logic harder to read. It should go, with ad placement unchanged.

In the view model's loop, ad groups are inserted into nextVideosGrouped starting at i = 2 and stepping by 3, and that placement is explained by the comment above it. Before the loop a counter nb is declared. Each pass does index = nb++ % 2, which alternates 0 and 1, but index is never read in the rest of the loop body as far as I can tell. It looks like a leftover from an earlier idea of alternating between two ad variants. Since nothing reads it, removing both nb and index cannot change behaviour. I'll confirm with a search of the method that neither name is referenced anywhere else.

I'm not putting the alternation to use, because that would be a new feature rather than a cleanup. The loop bounds, isOneGroupInserted and the creation of adsGroup with new VideoGroupViewModel(null) stay exactly as they are. A test should confirm that ads still land at indices 2, 5, 8 and so on, and that no ad is inserted when the list has fewer than three groups.